In SkydomeRenderer's OnEnable, the local that records whether the skydome mesh or material is missing is called just "flag". The name says nothing about its purpose, which makes the self-disable guard harder to read. It should get a descriptive name, and behaviour must stay exactly the same.

OnEnable gets the Camera component and checks skydomeMesh and skydomeMaterial against null. For each one that is null it logs a warning with the component as context and sets a bool called flag. If flag is set, it sets base.enabled to false, so OnPreCull never tries to draw with missing assets. The logic is fine; the trouble is that "flag" makes a reader trace both branches to work out what it means.

I'm renaming it to isMissingAsset, which matches the existing comment about disabling when the mesh or material is missing. I'm keeping one accumulated bool instead of folding both null checks into one condition, because both warnings should still log when both assets are missing. The variable is local, so nothing else needs to change. A test would only need to confirm that each missing asset still logs its own warning and still leaves the component disabled.